The swarm-item classes still carry the QuavaVo name (the item, its base class, its manager), but the game is now EndGames. Rename them to the EndGames name throughout so the code matches the project it belongs to. Behaviour must not change.

DestroyIfLowFPS derives from QuavaVoSwarmItemBase. When the FPS reported by FPSMonitor drops below m_MinFPSRequired, it hands GetQuavaVoSwarmItem() to Utilities.DestroyGameObject. The base class, the item class and its references to the manager all use the old prefix, so this file has to follow the base class when that is renamed. The file only needs two edits: the base class becomes EndGamesSwarmItemBase, and the accessor call becomes GetEndGamesSwarmItem(). The FPS check and the destroy path stay as they are.

This is a rename that crosses files, not a local fix. Every subclass, such as BasicEffect and Attacker, every RequireComponent attribute that names the swarm item, and every manager reference has to move together, or the project will not compile. I keep it a pure rename and add no aliases or wrapper types. One thing still needs a look: whether renaming the script classes breaks component references already saved in scenes or prefabs, since Unity ties a component to its script file. If it does, those references probably need attention. For testing, a clean compile with no QuavaVo identifiers left, plus a check that low-FPS objects are still destroyed through the swarm manager, should be enough.